The loop that sets avatar button costs copies each `avatarData` into a redundant local `temp` before using it. This adds noise to a simple loop. It should read straight from the loop variable and keep exactly the same cost text and icon behaviour.

Inside the foreach over `avatarsToPopulate.Values`, each item is assigned to `AvatarData temp` and then only `temp` is used. It decides whether the cost is soft (`Cost.Cost1 > 0`), picks `_softIcon` or `_hardIcon`, formats `Cost1` or `Cost2` as text, and calls `SetCost` on `_avatarButtons[Cost.SkinID]`. The copy is probably left over from a habit of capturing loop variables for closures. Nothing here builds a lambda or delegate, so the copy gains nothing. If `AvatarData` is a struct, `temp` is a value copy, but every use is a read, so reading the loop variable directly behaves the same.

I'll remove the local and refer to `avatarData` wherever `temp` was used. The condition, icon choice, text and dictionary key stay as they are, and `_deckSetuped = true` after the loop is untouched. No other code is involved. Soft-cost avatars should still show `Cost1` with the soft icon, and others should still show `Cost2` with the hard icon.